The POS desktop catalog filters stopped matching the product search API. Its category and product-kind filters are still passed under the old argument names, so the catalog no longer builds. Passing the same values under the search's new parameter names restores catalog filtering, both for a single page and for the "show all products" view.

The catalog loader calls `_products.SearchAsync` in two places. When `_showAllProducts` is unchecked it asks for one page of 100 rows at `_catalogPage`. Otherwise it loops over pages 1 to 250 in batches of 200 and stops once a batch comes back with fewer than 200 rows. Both calls pass `category:` and `kind:` as named arguments. The search signature has moved to `categoryId` and `scaleProducts`, so these named arguments no longer bind. I rename them at both call sites and keep the local `category` and `kind` values as they are. Warehouse, sort and direction arguments stay unchanged.

I need to check that the types line up. Does `category` really hold an id? Is `kind` a value `scaleProducts` accepts, or does it need converting? That has to be confirmed against the new signature. Other callers of `SearchAsync` probably need the same rename. A test should confirm that the paged and the load-all paths both pass the chosen category and kind through to the search.